Flight works for the host but not for a remote player. On a pure client, the player's own body flies locally, but its flight velocity, aim, move and flags never reach the server. The server and every other peer therefore keep stale flight data for that body, and anything server-side that reads it is wrong. A client's flight data should reach the server, be accepted only from the connection that owns the body, and then replicate to the other peers just as the host's does. This keeps multiplayer flight consistent for everyone.

Today the authority steers from input each tick and then calls SetDirtyBit(1u). OnSerialize and OnDeserialize then carry velocity, aim, move and flags to the other peers. That path only runs from the server outward. When the authority is a client, marking the behaviour dirty sends nothing upstream. The server keeps whatever it last had, and so do the other clients, because they get their copy from the server. The host case works only because the host is the server.

I want to keep the host path as it is, setting the dirty bit when NetworkServer.active. On a client, I'll send a network message to the server over ClientScene.readyConnection instead. A [Command] is the obvious alternative, but it probably depends on the networking weaver generating code for this class, and I'd rather not depend on that. A raw message with a handler avoids the question. The payload is the body's netId followed by exactly what OnSerialize(writer, false) writes, so the server can read it back with OnDeserialize(reader, false) and the wire format lives in one place. On receipt, the server looks the id up only if the sending connection's clientOwnedObjects contains it, so one client cannot steer another's body. It applies the data and marks the behaviour dirty so it replicates on. The id goes next to the existing 27956 and 27957 messages. The plugin base has to register the handler once, on the first Awake, and unregister it when the last instance shuts down.

A test should step the body as a pure client (hasAuthority true, NetworkServer.active false), then switch back to the server view. It should check that the server-side Velocity and AimDirection match what the client steered and that the dirty bit is set. It should then remove the body from the connection's owned objects, send a different aim, and confirm the server keeps the earlier aim.